DownloadFileAsync carries Visual Basic runtime plumbing: it records and clears error state through ProjectData, wraps the real work in an outer try/catch that only rethrows, and disposes the HttpClient by hand in a finally block. This makes the method hard to read and ties it to Microsoft.VisualBasic. It should read as ordinary C# and behave as it does today.

Today DownloadFileAsync creates an HttpClient inside an outer try, and an inner try sends the authorized request. The inner catch calls ProjectData.SetProjectError, copies the exception into a second variable, prints "Error: " plus the message, and then calls ClearProjectError. A finally block disposes the client if it is not null. The outer catch sets and clears the project error again and rethrows. Setting and then clearing the VB Err state does nothing useful here. The rethrow only passes on what escapes the inner block, such as failures from the client constructor, and those would reach the caller anyway without the outer catch.

I plan to wrap the client in a using block, which gives the same disposal on every path and drops the null check. I will keep the inner catch so that request errors still print as "Error: {message}". Once ProjectData is gone, the Microsoft.VisualBasic.CompilerServices import is no longer needed. The System.Runtime.CompilerServices import appears unused, so it can go too. The form class in the same project drops the same dependency, so the project reference to the VB runtime probably needs a look afterwards. A test should check two things. First, a failing request prints the error line and does not throw. Second, the client is disposed on both the success path and the failure path.